When a `modifica` list contains an operation type nobody recognises, the error message lists the accepted types by group. The new georeference operation, `georef`, is missing from that list. Users reading the message cannot learn that it exists. The message should name it alongside the drawing-sheet operations.

The dispatcher in Modificari sends each `op.Tip` to its own describer. If no type matches, it throws an ArgumentException whose text lists known types under group labels: the basic edits, "planse: cartus, plansa, desen, cartus_completeaza", "desen: ...", "setare", "schita", and so on. This text is often the only place a caller discovers the full vocabulary. The sheet operations and the drawing's georeferencing now live together in one partial file, and the new `georef` operation needs to appear in this message. Otherwise a typo gives no hint that `georef` is available.

I'm adding it as its own "georef: georef" group right after the planse group. That way the message matches the grouping in the code. I am not changing any wording that existing tests might already match.

It still needs checking that the dispatch branch for sheets, probably `EPlansa` or a georef check next to it, actually routes `georef` before control reaches this throw. It also needs checking that `TipuriPlanse` or an equivalent set includes it. A test could send an unknown `tip` and assert that the message contains "georef".